The HUD's action buttons sit loose on the game face. Build and the others should live in a main menu that slides its buttons out of sight and back when its toggle is tapped. The system buttons should live in a side menu that slides the same way, and choosing System there should open its panel and fold the side menu away. This tidies the screen and keeps the buttons reachable.

Right now the Build button hangs directly under GUI/GameFace, so every test taps "GUI/GameFace/Build". I am grouping the buttons under two containers, Menu with Build and a Menu toggle, and SubMenu with System and a SubMenu toggle. Each toggle slides its buttons by a fixed offset: the main menu moves down 101 units, the side menu moves sideways 80. Tapping the toggle again brings the buttons back. Tapping System should open the System panel through GUIPanelManager and also close the side menu, so the panel does not open with the side menu still out.

The test compares positions in GUIGameFace's local space rather than world space, so camera or screen scale cannot affect the check. It pins down a full open-and-close of the main menu, then the side-menu offset, then the reset and the panel becoming active after System is tapped. Every other test that taps Build has to switch to the new path "GUI/GameFace/Menu/Build".